When a dual scale is configured, the printed configuration report gives the PV2 scale table the same number of rows as the PV1 table. It should print each table with its own point count, so that PV2 shows neither extra nor missing points.

Today every control whose name starts with "dgv" prints its heading row and then loops over ScrnSup.CF_PV1ScaleCount, reading cell 1 (input) and cell 2 (display) from each row. The PV2 grid therefore follows PV1's count. When PV2 has fewer points, the report probably picks up leftover grid rows. When PV2 has more, real points are cut off. The comment even states the hidden assumption that each grid has at least PV1's row count. The fix is to choose the bound for each control: CF_PV1ScaleCount for dgvScaleData and CF_PV2ScaleCount for the other grid. A zero count still prints only the heading row. I pick the bound inline with the control name rather than restructuring the loop. Any other "dgv" grid would fall to the PV2 count, so that assumption needs a look.

I also rewrite the comment to match. The print test should set CF_DualScaleEnable, give PV1 three points and PV2 two, and then check that the PV1 section has three data rows and the PV2 section has its two.